The XML validator can return null for a schema document that it should have. This happens when the cached copy expires between the check that it exists and the read that returns it. Validation that depends on that document then misbehaves. It should always get a usable document, downloading it again when the cache no longer holds it.

The lookup first asks `cm.Contains(name)` and then, as a separate step, returns `cm[name] as XmlDocument`. The existing comment already admits the flaw. If the item expires, or is pushed out, between those two calls, the method returns null even though it just confirmed the entry was there. The executor cache has the same Contains-then-index pattern, so I'll fix both together. In that code I'll also guard against `GetType("Handler")` returning null before calling `Activator.CreateInstance`.

The fix is to read the cache once into a local and treat null as a miss. On a miss I build the document. The method still returns `xmlDoc` directly when `expires` doesn't lead to a `cm.Add` call. Otherwise I add it with the `AbsoluteTime` expiry, assign it to the local and return the local. That means I never read the cache back after adding, so an immediate eviction can't turn the result into null. A test should pin down that the method returns the freshly built document even when the cache drops the item at once.